The framework's root namespace is now EllaLio.ZendaNex instead of EllaLio.BJFramework. This star-map UI file still imports the old BJFramework namespaces (Runtime, Audio, UI, Fullscreen, UI.UITaskList), so it no longer compiles. Its references need to point at the renamed framework, with no change in behavior.

This file imports five framework namespaces under EllaLio.BJFramework.Runtime: the root, Audio, UI, Fullscreen and UI.UITaskList. The framework has moved to EllaLio.ZendaNex and keeps the same sub-namespace layout, so each import maps one-to-one to EllaLio.ZendaNex.Runtime plus the same suffix. I'll rename only the framework segment. The ProjectX, ChnCharInfo and Unity imports stay as they are. I'm not adding a namespace alias, because the sibling files are renaming their usings directly.

Edge cases: fully qualified names in the body, like the EllaLio.BJFramework.Runtime.TaskNs.Task.TaskState reference in a sibling file, and using-aliases such as Random. I still need to search this file's body for any of these. I also need to check that Fullscreen and UI.UITaskList exist under the new root. There's no logic to test. The real check is that the whole project compiles with no remaining BJFramework references.